Looking up the swept DIF capabilities throws an invalid-cast exception when the hardware capabilities list a plain DIF container (for example a Wideband one) ahead of the swept one. Callers should get the first swept container, with other kinds ignored, or null if no swept container exists.

The lookup loops over m_DIFCapabilities and hard-casts each entry to SweptDifCapabilitiesContainer before it checks for null. A null entry gets past the cast and is skipped. A non-null entry of any other DifCapabilitiesContainer type throws. So the method only works when the first non-null entry, if there is one, happens to be swept. Hardware descriptions that declare a DifCapabilitiesContainer (such as "WB") before the SweptDifCapabilitiesContainer break it.

I'll switch to an `as` cast and test the result instead of the raw entry. Nulls and plain DIF containers are then both skipped, the first swept one is returned, and an empty list or a list with no swept entry still gives null. A type-filtering LINQ query would also work, but the loop already exists, so keeping it is the smaller change. A test should parse XML where a plain DifCapabilitiesContainer comes before the SweptDifCapabilitiesContainer. It should check that the swept lookup returns the swept container and does not throw, and that a list with only plain DIF containers gives null.